In the safety password reset check, the local strings holding the expected values are misleadingly named. "IDLE" is called stoStatus, yet it is also compared against SS1 and SLS. "NO" is called slsRequestStatus, yet it is also compared against SS1. The names should reflect the literal values they hold, so readers are not misled about which signal each applies to. Behaviour must stay the same.

Right now the guard compares STOValue, SS1ValueSaff and SLSSValue against two locals. One is stoStatus, holding "IDLE". The other is slsRequestStatus, holding "NO". STO must equal "IDLE", and SS1 and SLS must each be "NO" or "IDLE". Otherwise ShowSafetyPasswordCannotBeResetMessage runs and the method returns early. The comment above the check already says this. The trouble is that the names suggest each constant belongs to one signal. Someone editing the SLS rule might change slsRequestStatus and quietly change the SS1 check as well.

I'll rename them to idleValue and noValue, which describe what they contain. I could split them into a separate constant per signal, but all three checks really share the same literals, so one name per value is more honest. The strings and the logic stay the same. The renamed locals appear only in this guard, but I'll search the method for any other uses. A test should confirm that the reset outcome is unchanged across all combinations of "IDLE", "NO" and some other value.